Calls to AppLog across the codebase pass their structured context dictionary under a different parameter name depending on who wrote them: `data`, `detalles`, `metadata`, `campos` or `contexto`. In the same way, the status is passed as `codigoError` in some places. All logging call sites should use one consistent set of argument names for the context dictionary and the result, so the logging API is predictable and easy to use.

In this window's cloud-migration code, the AppLog calls for the anti-loss guard and for the plan-limit check pass their dictionary of context values as a named argument called `data`. That covers the failure to read counts, the block, the user's cancellation and the success case, with values like `guardCtx` or ad-hoc dictionaries holding `ExceptionType` or `Productos` and `Imagenes`. Other files name that same slot `detalles`, `metadata`, `campos` or `contexto`, and `PermissionGuard` uses `codigoError` for what is really the result string. The logging API is settling on `extra` for the dictionary and `resultado` for the status. Named arguments bind by parameter name, so every call site has to move to `extra:` or it will stop compiling.

Here the fix is only a rename at each call site. The positional arguments stay as they are: category, action, message and the status strings "FALLA", "BLOQUEADO", "CANCELADO" and "OK". The dictionaries keep their `string?` value type, and the keys and the order of calls do not change, including HideLoading running before the modal. I could have dropped the names and passed the dictionary positionally, but keeping `extra:` makes the optional parameter explicit and avoids ambiguity with other optional parameters. The build is the real check. A logging test should confirm that entries still carry the same keys, for example `ExceptionType` and `Productos`.